When a dimension value is typed in the sketch editor, any leading R or r is stripped as a radius sign. This also eats the first letter of dimension names that start with R, such as Radius or R1, so those expressions break. Only a real radius prefix should be ignored.

Right now the expression text goes through TrimStart with 'R', 'r', 'Ø' and '⌀' together. That removes every leading R, so "Radius*2" turns into "adius*2", "RR5" loses both letters, and a dimension actually named "R1" becomes the number 1. The D prefix handling just below already has the right idea: strip the letter only when the text is not a dimension name. I want the same kind of check for R, plus a check that the R really reads as a sign.

So I trim only the diameter signs unconditionally. A single leading R or r is then dropped only when the identifier after it is made of digits alone, and only when the whole token (R plus those digits) is not a name that DimensionVariable knows. If the token after R is empty, as in "R 10", the digit check passes because All is true on an empty sequence, so R is still dropped. After dropping R I trim Ø and ⌀ again so "R⌀10" still works. Tests should cover "R10", "r 5", "Radius+1", a dimension named R1, and "RR5", which should be left alone.